When an application starts without a dynamic configuration file, the settings root path stays empty. The main configuration file is then looked up in the wrong place and the component manager gets an empty settings catalog. The settings folder and configuration should be used whether or not a dynamic configuration is given.

At present, configSettingsRootPath is set only when applicationArguments.DynamicConfigurationFile is non-empty. The comment there even admits the consequence. Without a dynamic configuration, the root stays empty, so configFileName becomes just a backslash plus ConfigurationFile and the component manager sees an empty settings catalog. Nothing about the settings root actually depends on the dynamic file. The path is built only from ApplicationRootPath, configSettingsSubPath and ApplicationName plus "_Settings". So the guard is wrong, and I will compute the root unconditionally. I will not add a fallback path for the no-dynamic case. Code further down that reads the dynamic file probably still needs its own null check, and I should confirm that path tolerates a missing name.

In the tests, Launch needs a way to pass a null dynamic configuration file. I will add an optional parameter whose default keeps the existing "StartDynamic.xml". A new test then launches with only component A configured and no dynamic file. It should pin that A is configured, served and started in that order, which shows the configuration was read from the settings folder.